The download-service worker has collected clutter that makes it harder to read and maintain. It has unused locals, such as a store name it never uses and a list of message ids it computes and then drops. It has redundant temporaries, a misleading variable name for a parsed JSON array, and a hard-coded Kafka topic string that should come from the Kafka monitor's shared definition. A log line repeats an MQTT topic literal instead of using the topic it actually sends to. I want this cleaned up with behaviour unchanged, so that the logs and topic configuration stay consistent.

The worker's setup reads the store name from config into `storeName`, and nothing uses it. The MQTT port starts at 1883 and is then overwritten by a `TryParse` ternary that falls back to that same value. Two statements express one idea. I will fold them into a single ternary with 1883 as the fallback, so a missing or non-numeric `config.mqttPort` still yields 1883.

The Kafka topic is the literal "client-messages", and the comment beside it refers to the client-messages consumer. `KafkaMonitor` exposes a shared topic constant, `TOPIC_RECV_DOWNLOAD`, and I want to use it so the topic name lives in one place. I still need to confirm that the constant holds exactly "client-messages". If it does not, the worker would subscribe to a different topic and stop receiving downloads. That value is the one thing in this cleanup that could change behaviour, so I will check it before relying on the swap.

In the MQTT broadcast task, the log message hard-codes 'web/backoffice/webbkoff/group/broadcast', while the send uses `MQTT_TOPIC_TO_WEBBKOFF`. If the constant ever changes, the log would be wrong. Interpolating the constant into the message keeps the two in step. The dispose block checks `this.mqtt != null` and then awaits `this.mqtt?.DisposeAsync()`. The null-conditional is redundant inside that check, and awaiting a null task would throw anyway, so a plain call states the intent better.

In the Kafka receive handler, `jsonStr` is only an alias for `receiveStr`. `jsonObject` holds a `JArray`, so I will rename it `jsonArray` and parse `receiveStr` directly. The first log line uses `$` with nothing to interpolate, so it becomes a plain string. The same goes for the scheduler-started log. `messageIdList` is built by selecting `mc_aid` as long from each message token and is never read. Removing it drops work on every batch that carries message entries. It also removes a hidden failure: a token without `mc_aid` would make `SelectToken` return null, and the `ToObject` call would then throw. Without that list, such a message reaches the `InCsMsgBO` projection and succeeds or fails on its own fields. I consider that an improvement and not a behaviour I need to keep.

The `flag` and `addFlag` temporaries in the handler and in `OnProcessConsumeMsg` simply return what they hold, so I will return the expressions directly. `OnProcessConsumeMsg` stays virtual with the same signature, so any override keeps working.

A test should verify several things. A payload mixing upload-response entries and message entries routes the former to `cloudErrorMsgService.OnProcessUploadedResponses`. The latter reaches `processInMsgService.AddPendingRecord`, and its return value propagates. Invalid JSON returns true. The worker still subscribes to the same Kafka topic, and the MQTT port fallback still resolves to 1883.